The banner-ad code in the scene namespace is cluttered with explicit numeric casts that the compiler would insert anyway: double for the reload timer, float for the screen-size math, the Rect construction and the hit-test comparisons. These make simple arithmetic hard to read. The code should be cleaned up so it reads naturally, with behaviour left exactly as it is.

The code casts explicitly everywhere. In reloadBanner, secondsToReload is cast to double before AddSeconds. In the layout code, screenWidth and screenHeight are cast to float before being multiplied by 0.6f or divided by 6.4f. The Rect position is built from integer expressions each wrapped in a float cast. In the touch check, x and y are cast to float before being compared with position.x, xMax, y and yMax. C# already widens int to float and to double implicitly, so every one of these casts is redundant.

I will drop only the casts that are pure widening and keep the (int) truncations on w and h, because they are narrowing and required. I have to watch the Rect x argument: (screenWidth - w) / 2 must stay integer division that happens before the conversion to float. Without the cast it still divides as int and then converts, so the result does not change. The screen-size math still multiplies or divides as float, because 0.6f and 6.4f are float literals. No other code needs to change. A test should check that the banner Rect and the hit-test bounds come out the same as before for odd screen widths, where the halving truncates.